The doc comments on the test classes in this file start with item codes such as J33–J36, J48 and J52–J53, and one mentions J54. Outside their source these codes mean nothing to a reader. The comments should describe what each class covers in plain words, with the codes removed.

The class doc comments on OtherTestsMenu, OtherTestsDebug and OtherTestsEffects each begin with an item code (J33–J36, J48, J52–J53). The effects comment also points to the sparkle burst as J54 in ShopTests. A reader has to look these codes up somewhere else, and the sentence after each code already says what the class tests. So I drop only the code prefix and the inline J54 reference. The wording stays as it is, including the cross-references to BattleTests and ShopTests and the note that the ad refill opens the sparkle burst. I don't swap in a new naming scheme, because that would just be another code to keep in sync.

Nothing changes at run time and no test needs pinning down. Other test files probably use the same J-codes, so those comments need the same cleanup for consistency. I'll check them too.